The vertical-ruler grid in the FlexReport designer still reads band state through the old band API: summary-level flag, actual height, page rectangle width. The rest of the designer now uses the new band model. Bring grid drawing onto that model so gridlines match the bands the rest of the surface renders.

Right now the grid routine skips a band when `band.IsSummaryLevel` is set. It takes the band's vertical extent from `band.actualHeight` and the drawable width from `band.pageRect.Width2`. The other painters have moved to the new band model. The ruler and band painter skip `IsCollapsed` bands, take heights from `Height`, and offset by `CaptionHeight`. Selection now keys on `ReportBand.Target` and `IsBand`/`IsField`. Leaving this routine on the old members would draw grid lines against a layout that no longer drives rendering.

So the skip test becomes `band.IsCollapsed`, the height becomes `band.Height`, and the width becomes `band.Layout.Context.Width`. I keep the existing clamp against `ContentWidth` minus the left offset, divided by zoom. The tick arithmetic and the early return for bands shorter than one tick stay as they are.

Tests should cover these cases:
- A collapsed band draws no grid.
- A band's grid spans exactly its `Height`.
- Horizontal extent is still capped by the visible content width at different zoom levels.

Other callers of `actualHeight` and `pageRect` probably need the same move and still need checking.